Saving contracts loses or distorts data in three ways. A new contract's related contracts are dropped, and its previous-contract column is filled from the wrong relationship degree instead of from the "Vorvertrag" entry. When an existing contract is saved, the "old" amounts used for the comparison and the status history are read after the write, so they are probably already the new values. The commercial flag and the remark are not stored on create or save, so the search cannot find them. All three should be fixed and covered by tests.

Today the create path sets the Vorvertrag column from the first VerwandtMit entry with degree VersichertenGemeinschaftung. That is clearly a slip: the update path uses eVerwGrad.Vorvertrag, and the column's name says the same. The create path also never writes the related contracts at all. It only writes the contract row, the initial Vertragsstatus row and the details. A contract created with a Vorvertrag relation therefore comes back without it and with a null or wrong Vorvertrag column.

The update path runs its UPDATE first and only then reads Einheiten, Beitrag, Wertungssumme and Vertragsstatus from Fib4Data_Vertrag on the same transaction. Its own comment admits this supplies the old amounts only if that view does not see the row just written. Within one transaction it probably does see it, so the comparison sees new against new. The fix I prefer is to move the read ahead of the UPDATE. That keeps the no-row rollback check where it is and costs nothing. Comparing against the DTO's own values is no alternative, because the DTO already holds the new values.

On create, I use the Vorvertrag degree and call UpdateVerwandt(v, t) after DetailsCreator.Create. It has to run on the same transaction, and only after the contract row exists, because the relation rows point back through v.Id. GewerbeVertrag and Bemerkung go into both the INSERT and the UPDATE. The flag is written as "1" or "0", matching how the rest of the code seems to pass it, though the column type still needs a look.

For tests, I extend the create test in this file. The GKV contract gets a Vorvertrag relation to contract 1, dated 2023-05-01. I assert that the returned VerwandtMit holds exactly that entry and that the Vorvertrag column of row 3 is 1. For the history I extend the existing update test: after the save that sets Beitrag to 55, I save once more with 60. I then read Beitrag along with Status from Vertragsstatus. I expect the statuses Antrag, Vertrag, Vertrag and the amounts 0, 49.9, 55. Each later history row should carry the amount as it stood before that save, which only holds if the read happens before the UPDATE. Read in the old order, the rows would probably show the new amounts instead. The existing check that Gueltigbis rises from the first row to the second stays.

The search gets its own test elsewhere. Two contracts are created, and one is saved with Gewerbe true and the remark "Firmenwagen". A copy of it is then created by resetting Id to 0. Searching by the flag, by a policy-number filter and by a remark fragment should each return contracts 1 and 3. That one test covers both the create and the update paths for the new columns.